The toolbox tests only check which items are listed per category and that nothing starts out selected. Selecting an item, the reported category, clearing the selection after use, and serializing an item for a drag are all untested. I want these pinned down so a designer drag-and-drop from the toolbox keeps working.

The current test fills the toolbox, checks the "Windows Controls" display names, the total of 11 items and an empty "Other" category. It then asserts that GetSelectedToolboxItem and SelectedCategory are null. Nothing drives a selection, so a regression in how the toolbox maps tree nodes to items would go unnoticed. The implementation probably needs no change, so I'm only extending this test. I need to confirm that the toolbox's first child control is the TreeView and that category nodes sit at the root with items beneath them.

I'll cast the toolbox to Control, take Controls[0] as a TreeView and set SelectedNode to Nodes[1].Nodes[0]. The test should then see a "Label" item in the "Windows Controls" category. A drag carries the item in serialized form, so DeserializeToolboxItem(SerializeToolboxItem(label)) should return the same instance, checked with Assert.Same rather than equality. SelectedToolboxItemUsed should clear the selection. The last edge case is selecting a bare category node, Nodes[0]: both the item and the category must then read null, so a category node is never mistaken for an item.